Several grade-entry and summary grids each build their own private Times New Roman 10pt font objects for the green-bold "changed score" style and the grey strike-through style. These are used for exempted or withdrawn pupils. The same two definitions are repeated in many forms. Some forms hold them as static fields and others as instance fields that they dispose, so the styling is easy to let drift and font handles are duplicated. All grids should share one bold font and one strike-out font, so the look stays consistent and each font exists only once per process.

In this spreadsheet form for the scored subjects, the RowCellStyle handler uses two static Font fields. _FontDiemThayDoi is Times New Roman 10pt bold, applied with a green fore colour when the BangDiemHocSinh_MonTinhDiem_For_Change flag for that row and column is true. _FontDiemGachBo is the strike-out variant, applied with grey when MienGiam.FindHocSinh_MienGiam_KhuyenKhich_BoHoc matches or when Add is false. Sibling forms repeat the same fonts under other names: _BoldFont, _StrikeoutFont, fontBoHoc, FONT_STRIKEOUT, _strikeoutFont. Each definition is a separate GDI object with identical settings, and any later change to the style would have to be made in every form.

I will put two static readonly fonts, FONT_BOLD and FONT_STRIKEOUT, on GarreLor.Globals.DEFINE, next to the other shared resources such as IMG_SPIN_WAIT. Every grid will then reference those two. I am not using a small base class or helper, because the forms already derive from different controls, and DEFINE is where shared static assets already live. In this file I only delete the two fields and point the four assignments at DEFINE. The colour logic and the conditions stay as they are.

The part that needs care is disposal. Some forms, such as the HanhKiem one and one TieuHoc form, dispose their instance fonts in Dispose(bool). Once those references point at the shared font, that disposal has to go. Otherwise closing one form would dispose a font the other grids still paint with, and the next paint would fail. The remaining forms should be checked for any leftover Dispose of these fonts. A test or a manual check should open two affected forms, close one, and confirm that the other still renders changed cells in green bold and exempt rows in grey strike-out, with the same 10pt face as before.